Option list entries can only carry a value and a display text. We want each option to also carry two extra optional pieces of information, for example per-option metadata used elsewhere. The combo control in this file builds its own fallback options for typed text and empty or unmatched field values. Those options must keep working after the option type gains the two extra fields.

The combo control builds OptionList.OptionValue instances itself in several places. It does so when typed text has no match through Items.FindDisplay, when the field value is empty, when a stored value is not found (the result is either a blank option or the raw value as custom text), and when Selection is null during a selection change. Every one of these calls uses the two-argument constructor (value, display). I am extending OptionValue so its constructor takes two more parameters, and these call sites have to be updated along with it.

I could give the new parameters default values instead and leave the callers alone. I prefer an explicit constructor, so that every creation site has to say what it supplies. Here the synthesized options are placeholders or custom text with no real option behind them, so passing null for both extras is the honest answer. Other callers of OptionValue in the project probably need the same review. Code that reads the new fields must tolerate null, because these fallback options will always hold null there. A test should check that typing text not in the list, and loading an empty or unknown stored value, still produce a selection with the expected value and display and null extras.